The three static settings on BackupWorker that hold the FTP connection details have opaque names (protectedSettingA, B and C). Nothing in the name says which is the host, the user or the password, so every upload, existence check and delete call, and every test that sets up the FTP server, has to be read by argument position. Please give them names that say what each one is. Stored values and runtime behaviour must stay exactly the same.

In this file the upload loop calls RemoteTransfer.StoreFile and the cleanup loop calls RemoteTransfer.FileExists and RemoteTransfer.DeleteFile. Each passes protectedSettingA first, where the host goes, and B and C last, as user and password. The tests follow the same pattern: the environment setup assigns "127.0.0.1" to protectedSettingA and starts the local FTP server with B as the user and C as the password. So the meaning is fixed, but only the argument order shows it. That is easy to get wrong when someone adds another remote call.

I'll rename the fields to ftpHost, ftpUser and ftpPassword and keep their initial strings unchanged. I could wrap the three in a settings object or just comment the call sites. A settings object would change every signature in RemoteTransfer and the tests for no behavioural gain. Comments would leave the same opaque names at each use. A straight rename is the smallest change that makes the call sites read correctly. The startup block runs StringCipher.Encode on each field in place, and its comment says it must run only once per process. That stays as it is; only the names it assigns to change.

Outside this file, the declarations and the encode block in BackupWorker need the new names. So do the transfer tests, the end-to-end backup test and the test environment setup. No logic changes, so the existing tests are what pins it down: they should still store, find and delete a file on the local server, and still get IsStored false with a wrong password. I still need to search the project for any other use of the old names.